The Shop's Upgrade class stores what an accessory costs in stars in a field named value2. Nothing about that name says it is a price, so the debit code is hard to read. The field should be named for what it is, and behaviour should not change.

Today Upgrade keeps the shopId, the accessoryNumber and a decimal called value2. When a purchase goes through, the Shop updates the user's accessory string and then debits "Stars" by casting LastUpgrade.value2 to int. The only use visible in this file is that debit, so value2 is plainly the price, and the opaque name is the whole problem. I'm renaming the field, the constructor parameter and the assignment to price. I'm keeping the decimal type and the int cast at the debit call as they are, so how amounts are truncated stays exactly the same.

This is a public field on a public nested class, so other scripts may read value2 or build Upgrade with that parameter name. I need to search the project for callers, and named arguments could also break. Upgrade has no [Serializable] attribute visible here, so I'm not counting on any serialized inspector data. I should still check that in the full file before relying on it. A test should confirm that a purchase still debits the same star amount as before.